The catalog item object still exposes its pricing source through the raw column-style name XLXSJGB_JJLY, and related fields keep similar cryptic names. Readable property names are wanted so that quote pricing code is easier to follow and maintain. Every call site should read through the readable name and behave exactly as it does today.

In this file, the pricing routine reads the catalog item's pricing source through GetCatalogItemById(sJGBID).XLXSJGB_JJLY and stores it in sJGBYZLY. The catalog item type is moving to readable property names: SettlementSource for JJLY, ParentOrgIds, CalcRatioMethod and Expression for its siblings, and QuoteAcquireCalcFlag and SubPriceBookProductFlag on PricingCategoryInfo. Once the old member names are gone, this line stops compiling, so it has to read SettlementSource. The value itself and how sJGBYZLY is used further on stay the same.

I could keep the old names as aliases, but every other caller is being switched in the same pass, so a clean rename is simpler and leaves no second name to drift out of sync. I still need to search the rest of the project for any remaining XLXSJGB_ or XLXSBJFL_ property accesses, including in markup and code-behind. SQL strings that use the raw column names, such as XLXSBJFLBJRHQCL_BJFLID, are not property accesses and are left as they are. Since behaviour should not change, a regression test should confirm that sJGBYZLY still gets the same source value, for example "A", for a known JGBID.